The TK2D UI code still imports the old Extensions and FormationLib namespaces, and its references to JSONData resolve only through those imports. With those libraries going away, this file should stop depending on them. It should still read the prompt-for-quit tuning from the game's own JSON data, so the Android quit prompt keeps working.

This file opens with using directives for Extensions and FormationLib. It reaches JSONData.Get.Tuning_Base.PromptForQuit without qualification in two places. The first is when the back button shows the quit alert. The second is inside OnClick_PromptForQuitButton, where the pressed button's text is matched against the localized Quit label. Once those namespaces are dropped, the bare JSONData name probably fails to resolve, or it could bind to some other type with that name. So I fully qualify both uses as RALREVAN.JSONData. That makes it unambiguous which data source is read, and it matches how the other TK2D files are being changed.

I am not adding a using RALREVAN directive. The file already sits in the RALREVAN.TK2D namespace, and an explicit prefix is harder to shadow. Nothing else in this file seems to need the removed namespaces, but that should be confirmed by compiling. The double-subscription behaviour described in the comments is a separate issue, and I'm not touching it here. A check should confirm that the quit prompt still shows the same title and labels, and that choosing Quit still quits.